The editable combo box component has a few rough edges that users hit. Leaving the control, pressing Escape, or typing text that does not parse crashes it when no value has been accepted yet, because it tries to restore a previous value that does not exist. When a user types a valid value and confirms it, listeners get the value in a different form than when a value is picked from the list, so the same selection behaves differently depending on how it was made. Opening the drop-down also leaks graphics resources on every item. All three should be fixed.

The component keeps the last accepted value in itemReminder. On LostFocus, on Escape in both key-handling branches, and on a confirmation whose text the parser rejects, it sets cb.Text from itemReminder.ToString(). Nothing guarantees itemReminder was ever set. If the user types or tabs away before choosing anything, that call dereferences null and throws. The fix is to restore the text only when itemReminder is non-null and otherwise leave the typed text alone. The focus transfer and the early returns stay as they are. In the second Escape branch, cb.SelectedItem = itemReminder already tolerates null, so only the text assignment needs the guard.

The second problem is in the confirm path. When parserOrNull yields a result, the code wraps it in a MyItem and calls lcs.selectValue.run(item.item) with the raw value. The existing comment itself says DoCompSelectionChanged wraps the value in ObjectOption, so a consumer of selectValue receives two different shapes depending on how the user chose. I am aligning the typed path with the selection path by passing ObjectOption.createValue(item.item), rather than unwrapping in DoCompSelectionChanged. The list path is probably the established contract, and whatever handles selectValue likely expects an option. The consumers of selectValue still deserve a quick look to confirm none relied on the raw form.

In DoDropDown, cb.CreateGraphics() is called once per item inside the width loop and never disposed. I am creating one Graphics before the loop inside a using block and passing it to StringMeasure.measureDisplayStringWidth. That disposes it deterministically and avoids repeated allocations. The width arithmetic after the loop is unchanged.

Tests should cover four things. LostFocus and Escape with no prior selection must not throw and must leave the text as typed. Confirming unparsable text with no prior selection must not throw either. A parsed, confirmed value must reach selectValue as an ObjectOption equal to what selecting the same value from the list delivers. The drop-down width must be computed as before.